The safe-copy settings page is created with a manager resolved from the service locator through the old safe-copy manager interface. That interface no longer matches what the page's constructor expects. The page should be built with the manager type its constructor now takes, so it compiles and still receives the live manager.

Right now the settings node that opens the safe-copy page resolves its manager with ServiceLocator.GetService<IObmenoSafeCopyManager>(). It passes that manager into FrmSafeCopySettings together with the live sett.SafeCopySettings and the language provider. The page's field and constructor parameter are being renamed to IMtsSafeCopyManager. The index settings page is getting the same rename, to IMtsIndexManager. Once that is done, this call site passes the wrong type. So the service key used here has to match the new interface, or the page will not get the registered manager.

I only change the generic argument on the GetService call and keep everything else as it is. That includes the settings object, the language provider, and the Caption = Text assignment. I still need to check that the safe-copy manager is registered with the locator under IMtsSafeCopyManager. If it is not, GetService probably returns null and the page's save path breaks quietly. A test should open this page and confirm it receives a non-null manager.